The timeline control's border and themed-area painting no longer fits the rest of the project. Its border painting still expects the old colour-scheme type and reads dark shades from it that the scheme the control now uses does not provide. The system wash colour also asks the control for things it does not expose: whether it draws itself in an Office or VS2010 style, and which visual style applies. Border painting and the wash colour should again build and draw correctly from the control's current colour scheme and visual style, with no visible change beyond the border shade.

Today `PaintBorder` takes a `ColorScheme`. In the Office visual styles it draws the frame with a pen in `ControlDarkDark`. In the other styles it draws the frame with `ControlDark` and then a 3D edge in `SystemPens.ControlLightLight`. Elsewhere the project has moved to `JanusColorScheme`, which the control exposes through `ColorSchemeText`. That scheme offers `ControlDarkColor`, and the wash code already reads it. So I switch the parameter type and use `ControlDarkColor` in both branches. One visible effect to check is that the Office frame probably gets a lighter shade than before, because both branches now share one tone. The early return for `BorderStyle.None` and the final fallback to `TimeLineHelper.DrawBorder` with `scrollbarStyle` stay as they are.

The wash painting for `WashMode.System` now calls `_tmLine.n()` and `_tmLine.m()` in place of `IsVisualStyleActive` and `ActiveThemedAreas`. It also reads `ColorSchemeText`. So the control has to provide those members. `n()` is true for `Office2007`, `Office2010` and `VS2010`. `m()` returns the current `VisualStyle`. Those short names are unclear but fixed by the callers. So I add `IsFreeStyling()` as a readable alias for `n()` and give `n()` and `m()` a summary.

A few more helpers probably feed the shared painting code that is changing alongside this:
- `k()` reapplies the scroll bar style, relays the control out and invalidates it along with its children. It is for use when the visual style changes.
- `a()` returns the whole control as a rectangle from 0,0 with `Width` and `Height`. It is not the client area, because the border sits outside the client area.
- `l()` returns `EffectiveBorderStyle`.
- `ColorTable` returns `ColorSchemeText`.

I keep each one as a thin wrapper over existing state. That way no second source of truth for style or colours appears. Each caller of `PaintBorder` still needs a look, to make sure it passes a `JanusColorScheme`. Callers should probably pass `ColorTable`.

A test should pin down the following:
- `n()` is true for exactly those three styles and false for the rest.
- `PaintBorder` does nothing for `None`.
- Both the Office branch and the non-Office branch draw with `ControlDarkColor` from the passed scheme.
- `a()` matches the control's full size after a resize.
- The system wash colour falls back to `ColorSchemeText.ControlDarkColor` when no visual style is active, and to `SystemColors.ControlDark` when that scheme is null.